When the account form is cleared for a new entry, the company dropdown shows blank, but under Mono the previous company can stay selected underneath. A fresh account could then be saved with the old company. Clearing the form should fully deselect the company as well.

The clear routine in frmAccount blanks every field. For cboCompany it only sets Text to an empty string, while cboProfileType gets SelectedIndex = -1. The comment there even says the company combo is cleared by its text instead. Under Mono, clearing only the text keeps the old selection. So SelectedIndex, SelectedItem and any value read from them can still point at the last company even though nothing shows. I'll set cboCompany.SelectedIndex to -1 first and then clear the text, so the selection and the visible text both end up empty on any runtime. Setting the index first matters, because on some runtimes changing the index rewrites the text, and clearing the text afterwards leaves it blank either way.

I'll also rewrite the comment next to cboProfileType. It should say the company combo is cleared above, by both index and text, and give the Mono reason.

A test should load an account that has a company, clear the form, and check that cboCompany.SelectedIndex is -1 and the text is empty. It is also worth checking how code that reads the company handles "no selection", which probably still needs a look.